Three related bugs in VideoTimeline's shape handling need fixing. Painting a layer that holds a shape that is not a media shape crashes the before-paint hook instead of leaving that shape at its default visibility. Image names saved for image shapes and image-warp shapes are never put back when dynamic info is restored, so those shapes keep whatever image they were given temporarily. Editing the text of a composite text shape updates the inner text shape rather than the outer shape that contains it, so the change may not stick on the layer. All three should be fixed so rendering and restore work reliably.

The hook that GetBeforePaintShapeDelegate returns casts e.Shape to IMisaNo with "as" and then reads temp.Visible unconditionally. Any shape that does not implement IMisaNo gives a null temp, so the Visible read throws during painting. Its own summary comment admits this. I want those shapes left alone: I only set e.CanShow when the cast succeeds, so other shapes keep their default visibility. The MediaVideoShape branch after it already uses an "is" check, so it needs no change.

The save/restore path doesn't match up. When building ssiList, both the MediaImageShape (mis) and MediaImageWarpShape (miws) branches save the image name with SavedInfoType.Text. RestoreDynamicInfo, though, only assigns ImageName when the type is SavedInfoType.ImageName, and it only does that for MediaImageShape. So the image names are saved but never restored. I could teach restore to read image names from Text entries, but that would mix them up with real text saves. Tagging them as ImageName keeps the enum honest. So I switch both save sites to ImageName, fix the misleading comment, and add a MediaImageWarpShape branch in restore next to the MediaImageShape one. The order of the else-if chain matters only if one class derives from the other. Whether MediaImageWarpShape inherits from MediaImageShape still needs a look. If it does, the first branch already catches it, which is harmless because the assignment is the same.

In the text update code, after ts.AdjustSize and setting ts.Text, the code calls shapeEnumerator.UpdateShape(ts), passing the inner text shape. The enumerator's Oid refers to the outer shape, so storing the inner one in its place is probably wrong. Passing shape, which now holds the changed ts, fixes this, and the comment should say so.

Tests should check three things. First, the before-paint delegate, when given a shape that is not IMisaNo, does not throw and leaves CanShow unchanged. Second, a save-then-restore round trip restores ImageName on both image shapes and image-warp shapes. Third, after a text edit, the layer holds the outer shape type with the new text.